The glow particle's update code that spawns the three "nightmare scream" streaks is hard to read and fragile. Its locals have meaningless names, and each streak gets a bare 0, 1 or 2 as its mode, with only a comment saying these match the refract, subtract and add modes of the streak particle. If those mode values ever change, this code silently spawns the wrong kinds of streak. I want the code to say what it means, with descriptive names and a mode tied to the streak's own definitions. In-game behaviour, timing and randomness must stay exactly the same.

Each Update saves the frame before calling the base update, then compares the old and new frame to decide what to do. When the frame crosses a 0.1 step, it runs a hit check. When it crosses a 1/60 step, it spawns three streaks of particle type 155. Each streak gets a random angle, a trajectory of length 2500 in that direction, and a start point at 0.025 of that trajectory from the particle's location. One streak goes in each of the back-refract, subtractive and back-additive layers, with a mode argument of 0, 1 and 2. The locals are called num, num2, randomFloat and vector, which hide their roles: previous frame, start fraction, angle and trajectory.

The real hazard is the mode integers. The only link between 0/1/2 and what the streak does with them is the comment naming REFRACT, SUBTRACT and ADD in NightmareScreamBit. I'll pass NightmareScreamBit.REFRACT, SUBTRACT and ADD directly, which makes that comment unnecessary. I still need to check that those members are reachable from this namespace and are compile-time values equal to 0, 1 and 2, so nothing changes. I'll also rename the locals to prevFrame, startFraction, angle and streakTraj. I'm keeping the rest of the structure as it is. Pulling the three near-identical spawns into a helper is tempting, but it would change the shape of a hot per-tick path more than this cleanup needs. The remaining comments about the hit cadence, the 2500 speed and 62.5 offset, and the per-tick quake still read correctly after the renames.

Edge cases are about keeping behaviour identical. The three Rand.GetRandomFloat calls must stay in the same order and count, so seeded runs give the same sequence. Each angle must still go both into the trajectory and into the rotation argument. The early return when the particle no longer exists stays before any spawning. The frame-step comparisons keep the same casts and multipliers, so the cadence doesn't move.

No other file should need changes, as long as the NightmareScreamBit constants already exist as the comment suggests. A test should spawn the glow, advance it across a 1/60 frame boundary with a fixed random seed, and check three things. Exactly three type-155 particles appear, one per layer. Their modes equal the NightmareScreamBit constants. Their positions, velocities and rotations match what the old code produced for the same seed.